The objects window (ObjTools) is meant to let a user put marks and arrows on the squares of a move. They would be typed as text, one line per object in the form "field,type,size,par1,par2,FCA,FCR,FCG,FCB,LCA,LCR,LCG,LCB", or drawn by clicking on the window's own board. Today only the objects stored with a move get painted, and only on the main board. The window's own board and preview can't show the objects being edited, and the window has no way to read a line back into its fields and colours. I want edited objects to show on the window's boards as they are typed or clicked, the same way move objects show on the main board.

At present SetMoveObjects clears every draw object named under "move:" with arhd. Then, if a move is given, it splits move->objects into lines and parses each one inline. It splits on commas, skips lines with fewer than 13 values, and converts every value with int.TryParse, so unparsable values become 0. It names each object "move:" plus the field, marshals the field to an ANSI string for SetDrawObject, and frees it. All of that is tied to one prefix and one source, the move. The objects window needs the same thing with a different source, the text in ObjectSourceTXT, and probably a different name prefix so its objects don't mix with the move's. It also needs to read single lines back, to find the line for a clicked square and to fill the type, size and colour controls.

I'll split the parsing into ObjectValues(line, out field), which returns the field trimmed and null for a short line. The window code can then call it directly instead of copying the comma rule. The drawing loop becomes SetTextObjects(b, prefix, text), and it clears the prefix first so stale objects disappear. SetMoveObjects turns into a thin call with "move:" and the move's text, or an empty string when move is null. That keeps the old behaviour where a null move just clears the move objects. Both helpers need to be internal so the window can use them.

Edge cases stay as they are today. Blank or short lines are skipped. The field is returned even for a short line, which the window can use to match a line by its square. Non-numeric values still read as 0. The marshalled field string is freed on every iteration, and the name buffer is released once at the end. Trailing carriage returns from Windows text boxes are covered because each line is trimmed before splitting.

The window itself still has to change. It needs to call these helpers on its boards, read lines for clicks and the controls, and show the position on both boards. Tests should check a few things: objects typed into ObjectSourceTXT end up in the move's objects and paint on the main board at 5e in the expected colour; they go away on the next move and come back on the previous one; they survive save and reload; and clicks on the window's board create and select objects.